The invoice register uses several different enums for the same integer fields on a document item, ItemPriceSource and ItemDiscountSource. Depending on the code path these are ItemPriceSource, ItemDiscountSource, DiscountSource or PriceSource. A source written by one path (for example when a discount is edited) is then read by another path that compares it against a different enum's value. Whether an item counts as price-list, manual, legal-person, small-adjustment or component-based then depends on numbers that may not line up. All these paths should agree on a single set of source values, so that price-list refreshes, manual-total checks and calculation descriptions behave consistently.

Today, when prices and discounts are reapplied, the compound sub-item loop and the main-item branch both decide what to overwrite by comparing the integer source fields. The discount comparisons and the price comparisons use different enums. The discount checks use ItemDiscountSource.None and ItemDiscountSource.LegalPerson. The price checks use ItemPriceSource.None, ManualEntry, SmallAdjustment and ComponetItems. Elsewhere in the same partial class, the discount-edit path writes DiscountSource.Pricelist or DiscountSource.Manual, and the services/goods check sums items whose source equals PriceSource.Manual. All of them read and write the same int properties. Nothing ties their numeric values together.

The likely cause of inconsistent behaviour is this mismatch. When a user edits a discount, the code rounds both sides to two decimals and, if they match, stores DiscountSource.Pricelist. The refresh path, though, only copies the price-list discount when the source equals ItemDiscountSource.None. If those two values differ, a discount that was judged "still the price-list one" would probably be treated as something else on the next refresh. The description would then be wrong or the discount would not be updated. The same risk applies between PriceSource.Manual in the totals check and ItemPriceSource.ManualEntry in the refresh switch.

I could try to line up the numeric values of the existing enums. That would still leave four types describing one field, and any future member added to one would drift again. Moving every read and write of these two fields onto ItemPriceSourceEnum is cleaner. That means FromPricelist, ManuallyEntered, LegalPerson, SmallAdjustment and ComponentItems, which also drops the misspelled ComponetItems. After that, the writer in the discount-edit path and the readers in the refresh and totals code compare against the same constants by construction. The branching logic itself stays as it is: the price-list case overwrites, legal-person and manual only get descriptions, and the compound parent is marked as component-based before CalculateDocumentItem runs.

The main edge case is what "no source set" means. The comments say the price-list values are copied only when no source is set, and the old code expressed that as None. With the change, the test becomes FromPricelist. I need to confirm that FromPricelist is the value a freshly added item carries, probably zero. If it is not, new items would stop picking up price-list prices and discounts. The comments would then also need rewording, since they would no longer describe the condition. The discount else-branch, which falls through to the manual description, now covers any value other than FromPricelist and LegalPerson, so I should check which values can actually reach it.

Beyond this file, I need to search the project for any remaining uses of the old enums against ItemPriceSource or ItemDiscountSource: persistence mapping, reports, and other view models. The fields must be interpreted the same way everywhere. Stored invoices already hold integers written under the old enums. Whether those integers mean the same thing under the new enum needs a look, and a data fix may be needed.

Tests should cover a few cases. First, a discount edited to match the rounded price-list discount gets FromPricelist and is refreshed on the next price recalculation. Second, a non-matching discount gets ManuallyEntered, keeps its percent and shows the manual description. Third, a legal-person source keeps its discount and gets the legal-person description. Fourth, a manual or small-adjustment price is not overwritten. Fifth, a compound parent ends up with ComponentItems and the component-items description. Finally, the goods/services check should sum exactly the items with ManuallyEntered.